Several loops that collect or process display elements copy each item into a throwaway local typed as ADisplayable before using it. This adds noise without changing behaviour. The loops should read cleanly and pass each item straight through, with identical results.

The loops over fTextDisplays.Values and fGauges.Values each declare an ADisplayable local only to hand it to elements.Add, and the final loop does the same before calling doProc. These locals act as implicit upcasts to ADisplayable. Adding the item itself upcasts the same way, so the temporaries can go. This matches the wider cleanup of redundant temporaries and casts, such as a ToString result held in a local only to be returned, or (int) casts on label widths.

This relies on the text display and gauge value types already deriving from ADisplayable. That is probably true, since the assignment compiled, and the compiler will confirm it. Nothing else should change: the order of elements, removal of the kTabLoadingScreen graphical, and the doProc calls stay the same. No new test is needed beyond existing display tests still passing and the build succeeding.